The pause button in the video player's play controls does not reliably appear or hide when playback starts or when play/pause is toggled. The internal visibility state changes, but the on-screen button and any bindings never get notified. The button should reflect the current playback state immediately.

When playback starts, and when play/pause is toggled, the handlers under controlsLock assign the backing field isPauseButtonVisible directly. They set it to true alongside CurrentControlState = Controls.PlayControls, or to false when switching to Controls.HidePlayControls and recording pausePressedTime. Writing the field skips the IsPauseButtonVisible property setter. That setter is probably where the change notification is raised, so the UI, which binds to the property, never learns the button should show or hide. The fix is to assign through IsPauseButtonVisible in all three places, so the notification fires the same way the CurrentControlState assignments presumably already do.

I keep the assignments inside the lock and in the same order as now. I still need to check that the setter does not re-enter controlsLock or marshal back in a way that could deadlock. I should also look for other direct writes to the field in this class. A test should toggle play/pause and assert that a property-changed event fires for IsPauseButtonVisible with the expected value each time.